Generating e-invoice/e-way bill data fails and returns nothing whenever the shared e-way bill list has entries but none of them match the current voucher type and number. That voucher should still go through, treated as having no export port, instead of aborting.

Right now the code only checks that the outer _EInvoiceEWayBillData list is non-null and non-empty. Then it filters it by VoucherType == iVType and VoucherNo == InvoiceNo into _EInvoiceEwaybillData and reads _EInvoiceEwaybillData[0].ExportPort with no check. When nothing matches, that index throws. The surrounding catch then makes the whole method return null, so one unmatched voucher loses all its output. The old comment describes exactly this gap.

I'll guard the read so that an empty filtered list gives string.Empty for ExportPort. The later logic only swaps in the ship-to pincode when an export port is present, so an empty string should leave the billing-based state alone. That is the correct result for a voucher with no e-way bill row. I'd rather do this than wrap the code in another try or skip the voucher, because the rest of the invoice data is still valid. The matching controller code indexes objEWBData[0] the same way, so it needs the same guard. A test should use a non-empty list with no matching voucher and check that the method returns data, not null, with the billing-based state kept.